In GameManager, the two analytics events that report the hero's remaining percentage wrap Mathf.RoundToInt in a redundant (int) cast. It is noise in code we are already tidying across the project. It should read cleanly, and the reported value and event payloads must stay exactly the same.

In both places where GameManager builds the analytics parameter dictionary, "percentage" is filled with (int)Mathf.RoundToInt(hero.percentageRemainVal). RoundToInt already returns an int, so the cast does nothing. It also suggests a conversion that isn't happening, which can mislead whoever reads the code next. This belongs with the other readability cleanups going on now: the needless "as GameObject" on Instantiate in HeroScript, and renaming vague locals and fields such as totGoldCoins, d, h, temp1 and num.

I'm only dropping the cast. I'm not changing how the value is rounded, and I'm not switching to FloorToInt or a plain truncating cast, because either one could change the reported numbers. The boxed object put into the dictionary is still an int, so the analytics payload keeps the same key, type and value. No test is really needed. At most, one could confirm that "percentage" is still an int equal to RoundToInt of percentageRemainVal in both events.